When a business already has a permit, product menu or organizational chart on file and the user goes through the business plan or core wizards without picking a new file, those images are lost. The stored service details come out with empty lists. Existing images should be kept unless a replacement file is actually chosen.

Today, for each of BizPermit, ProductMenu and OrganizationalChart, the form loops over the existing entries and builds a fresh imgList. When a local file is selected, it uploads that file once per entry and adds the returned URL. When no file is selected, it adds nothing. The new list then replaces the old one, so a business with "/permit.png" ends up with an empty BizPermit. The comment even states this: "the list is replaced with an empty one."

The smallest fix that keeps the per-entry shape is an else branch in each of the three loops that adds the original item back. The list length stays the same as before, and when a file is picked the behaviour is unchanged. I'll update the comment to match. One edge case stays as it is: with no existing entries, nothing is uploaded even if a file is picked. The test should seed a business with one image of each kind, run both wizards without choosing files, and assert that every stored service still has the same three URLs in order.